The receive-reward popup still builds its reward entries with the old chest reward item. Those entries should look and behave like the reward items in the adventure reward frame. Both screens should present rewards the same way, rather than each keeping its own item component.

Right now ReceiveRewardFrameWrapper holds a ChestRewardItem template in RewardItem. For each entry in m_rewardList it instantiates that template, parents it under Grid, resets its transform, and calls GetComponent<ChestRewardItem>().SetData on it; after the loop it asks the grid to reposition. AdventureRewardFrameWrapper is moving to AdventureSweepRewardItem, so this wrapper needs to follow. I'm changing the serialized field type and the GetComponent lookup together. If I changed only one of them, GetComponent would return null and SetData would throw for every entry. An adapter that wraps both component types isn't worth it for a two-line swap.

AdventureSweepRewardItem.SetData probably accepts the same element type as m_rewardList, but I still need to check that. Because the field type changes, the prefab or scene reference for RewardItem will likely need reassigning in the inspector. Any other users of ChestRewardItem also need a look. A test should open the popup with several rewards and confirm that each instantiated item holds the new component, shows its data, and lays out in the grid.